ColorPickerComboBox in Utils.Controls does not load its own markup. It is meant to show a colour drop-down with OK and Cancel buttons. Instead, its setup code asks for a view from a different assembly and path (documentother/viewtypeofrendering.xaml in PrintConductor). The control's event and element wiring also relies on numeric IDs kept in sync by hand, so the slightest edit to the markup can break them. RecurseSubfoldersComboBox has the same problem. Both controls should load and wire their own XAML reliably, and stay correct as that XAML is edited.

ColorPickerComboBox declares itself as implementing IComponentConnector and IStyleConnector and carries its own InitializeComponent and two Connect methods. InitializeComponent builds a relative Uri to /PrintConductor;component/documentother/viewtypeofrendering.xaml and calls Application.LoadComponent with it. That is not this control's markup, and it is not even in this control's assembly. The connector methods are written against connection IDs. ID 1 hooks Loaded to Combo_OnLoaded and ID 2 assigns ColorPickerCombo. In the style connector, ID 3 hooks the popup's Opened and Closed to ControlOpened and ControlClosed, and IDs 4 and 5 hook the Cancel and OK button clicks. Nothing checks that these IDs match the markup actually loaded, so a mismatch gives a bad cast or a handler on the wrong element.

The root cause is that this class keeps its own hand-written copy of what the XAML markup compiler normally generates. I could just correct the Uri to point at the control's own XAML. But the numeric IDs would still have to be kept in step with the markup by hand forever. The right fix is to make the class partial and drop the connector interfaces, InitializeComponent, both Connect methods, and the ColorPickerCombo and _contentLoaded fields. The build then generates the other half of the class from the XAML, with the correct resource path and IDs, every time the markup changes.

RecurseSubfoldersComboBox has the same pattern and gets the same treatment. It becomes partial, and I remove its RecurseSubfoldersCombo and contentLoaded fields, its InitializeComponent, and both Connect methods. Its resource path at least names its own XAML, but the ID mapping is just as fragile. Its click handlers, OkButton_Click and CancelButton_Click, stay. So do the popup handlers it referenced.

For this to build, each XAML file needs an x:Class that matches the full class name and a build action that runs the markup compiler. That needs a look. The element names must match the fields code still uses: ColorPickerCombo here and RecurseSubfoldersCombo in the other control. The generated fields should keep the same internal access as the removed ones, which is worth confirming. Every handler the markup names must exist with a matching signature, or the generated code will not compile. For ColorPickerComboBox those are Combo_OnLoaded, ControlOpened, ControlClosed, btnCancel_Click and btnOk_Click, as the old connector had them. The XAML may name something else, so I should check. Whatever calls InitializeComponent, probably the constructor, keeps working because the generated method has the same name. If no XAML file exists for ColorPickerComboBox in this project, one has to be created or moved in. A project that only ever loaded some other view is the likely reason it never rendered.

There are some edge cases. Code that touches ColorPickerCombo before InitializeComponent runs would see null, just as before. Template parts used in Loaded, such as the popup and buttons inside the ComboBox template, exist only after the template applies. That ordering does not change. I should also check that nothing outside the class casts it to IComponentConnector or IStyleConnector. After this change, those interfaces come from generated code rather than this file.

A test should create each control on an STA thread and confirm that InitializeComponent loads without an exception. It should check that ColorPickerCombo or RecurseSubfoldersCombo is non-null and that the control's Loaded handler fires. After the template applies, opening and closing the drop-down should reach the Opened and Closed handlers. Clicking OK and Cancel should run their handlers, and Cancel should close the drop-down. For ColorPickerComboBox, the test should also confirm that the loaded visual tree is the colour picker and not some other view.